In the print dialog, the buttons shift position depending on whether the board shows the printer choice. When the printer button is hidden, the buttons below it move up and the dialog shrinks. The layout should stay the same every time. Every button keeps its fixed place, and the hidden printer choice just leaves its row empty.

Right now the layout loop in AfdrukkenDialog goes through LaatsteWedstrijd, WedstrijdKiezen, Printer and Sluiten. Inside it, the condition `knop.Visible Or knop IsNot Printer` skips a hidden Printer entirely. A skipped Printer is never scaled by Spelers.Verhh, never gets a position, and never moves `rij` forward. Sluiten then lands directly under WedstrijdKiezen, and Height comes out shorter. So the dialog looks different depending on whether the printer option is available, and Sluiten is not in a predictable spot.

The fix is to drop the condition and lay out every button the same way, scaled, centred and placed with the usual spacing, whether it is visible or not. A hidden Printer still takes up its row, so Sluiten and the dialog height stay fixed. This also scales Printer's size and font up front, so it is already correct if something later makes it visible. I would probably check that nothing else resizes the dialog based on Printer's visibility. A test should show that Sluiten.Top and the dialog Height are the same with Printer visible and hidden. I'll also add a comment explaining the deliberate gap.